Nothing in the level tests checks that a small rocket that hits the ground actually explodes and goes away. A regression could leave rockets lying around the level. I want a test that pins down this full lifecycle: the rocket flies down, stays alive in flight, then is gone after impact.

The suite already drives scenarios with Begin() and Stage.Wait, then asserts on world state, as the device-value test just above does. No test covers what happens to a SmallRocket when it meets terrain. I plan to spawn one through World.current.SpawnAgent with id 201, which should be the rocket prefab since I cast the result to SmallRocket. I place it at (10, 3, 0), aim direction at Vector3.down, and set speed to 5.

I check at two points in time. After 0.3 seconds the rocket should still be active and its y should be below 3. That shows it is really moving and not being destroyed on spawn. After another 0.5 seconds it should have hit the ground and be inactive. Checking activeSelf rather than null probably matches agent pooling, but I still need to confirm how despawn works. It is also worth confirming that the ground sits near y=0 at x=10, so the timing leaves margin on both sides.